The deposit window rebuilds its item list in two places, and the logic is copied in each. One place is the refresh after a status/info update. The other is the callback that runs once an item deposit finishes. Each copy chooses between the filter list and the category-plus-sort list, recalculates and clamps the page, and clears the selected bar and bag. Because the two copies can drift apart, the window could show a different list depending on how it got refreshed. I want a single shared rebuild so both refreshes always produce the same list, page and selection state, with no change in visible behaviour.

Right now the info-refresh path and the ItemDepositTask completion callback each build m_SelectList the same way. When m_useNewFilterSort is set and m_NowDispKind is SORT_FILTER, they call CreateFilterList. Otherwise they take manager.GetItemBagInfos(m_NowDispKind) and sort it with SortFilterUtil.ExecSortItem using m_NowSortKind. Both then call m_BarPageCtrl.CalcMaxPage with MAX_BAR_COUNT, pull NowPage back to MaxPage if it is past the end, uncolor m_SelectBar, and null out m_SelectBar and m_SelectBag. The only real difference comes afterwards. The info path calls UpdateBar(true) so the cursor stays near m_SelectBagPegeNum, then re-enables the category button collider, clears m_isUpdateInfo and deletes the connect dialog. The deposit path just calls UpdateBar() with no arguments.

I'll move the shared part into a private method, ReloadList, that ends at clearing the selection. The info path keeps its own tail after that call, and the deposit callback becomes ReloadList followed by UpdateBar(). I'm leaving UpdateBar out of the helper on purpose, because the two callers pass different scrollHold values and folding that in would mean adding a parameter for no gain. Likewise the collider, m_isUpdateInfo and dialog cleanup belong only to the info refresh, so they stay at the end of that method and still run after UpdateBar(true), in the same order as today.

The points to watch are the page clamp when a deposit empties the last page, and the null check on m_SelectBar before ChangeColor. Both move over unchanged. A test should check three things. After a deposit that removes the only item on the last page, NowPage drops to the new MaxPage and the selection is cleared. Switching to the sort/filter category still routes through CreateFilterList. The info refresh still keeps the scroll position and re-enables the category button.